The local variable `isPause` in the delayed background task is misleadingly named. It is true when no config has been loaded in the last three seconds, not when anything is paused. It should be renamed so the check reads plainly, with no change in behaviour.

In the background task started through `TaskFactory`, the code sleeps for 3000 ms and then sets a flag that starts as true. If `loadConfigTime` has a value, the flag becomes whether more than 3000 ms have passed since that time. When the flag is true, the task calls `AllowUpdateConfigUnlessEdited(btnProg)`. The flag's name, `isPause`, suggests the sleep or some paused state. What it actually records is that no config load happened recently, and the comment above the assignment already says exactly that. The name misleads anyone reading the condition.

I am renaming it to `isNoRecentLoad` so the name matches the comment and the `if`. I am leaving the logic alone: the strict greater-than against 3000, the default of true when `loadConfigTime` is null, and the sleep all stay as they are. The variable is local to this lambda, so only its declaration, its assignment and the `if` need to change. Behaviour is identical, so existing tests should pass without modification.